The enable-time validation for message settings builds its error entries with needlessly noisy code. In each of its three failure branches (message template deleted, template missing on lookup, template forbidden), the record name is read from dataEntity["FName"] through a redundant cast to object before ToString() is called. The cast adds nothing and makes the three identical constructions harder to read. It is the same kind of noise as a redundant cast being cleaned up elsewhere in the service plug-ins. The wanted outcome is simpler, idiomatic code. Users must still see exactly the same validation errors, messages and error levels.

In the validator, each failure path builds a ValidationErrorInfo. It passes the record name as ((object)dataEntity["FName"]).ToString(), along with fId, the entity and row indexes, the localized message from ResManager.LoadKDString and ErrorLevel.FatalError. The indexer on dataEntity probably already returns object, so the explicit cast changes nothing at compile time or run time. It only clutters three near-identical lines. In another KDS plug-in, `(e as OperationTransactionArgs).DataEntitys` is being reduced to `e.DataEntitys` for the same reason, so I'm treating this as one consistency pass.

I'll drop the cast and call ToString() directly on the indexer result, leaving every other argument untouched. A larger refactor is tempting: the three branches build the same error with only the message differing, so a small helper would remove the repetition. I'm holding back because the aim is purely cosmetic and any change in structure widens what reviewers must verify. One edge case deserves care. If FName were null, the old code would throw a NullReferenceException, and so does the new code, so behaviour is identical. I'm not trying to change that here. Switching to something like ObjectUtils.GetString, which the surrounding code uses for ForbidStatus, would alter null handling and belongs in a separate decision.

The cast is harmless only if the indexer's static type really is object. I still need to confirm that, because if it returns a more specific type, overload resolution for ToString could differ. Beyond that, nothing else has to change. A test should check that enabling a message setting whose template is deleted, or disabled (ForbidStatus "B"), still produces a FatalError entry with the record's FName as the title and the same localized message text.